The test helper that stands up a game server always starts it at version 1 with no update files. That makes it impossible to test how the client handles a resource update, such as downloading it once and then skipping it on later starts. Tests need to be able to host a server at a chosen version with a folder of update files.

Today `Game.Host` builds `new GameServer.Server(1, null)` and `Game.Start` calls it with no options. The version and the files folder are both fixed, so every test runs against a server that has nothing to offer. The start flow is about to send the client's local resource version in command 20001. A test of the update path (first start downloads a file, second start downloads none) needs a server at version 3 serving a folder next to the isolated data folder.

I'll add optional `version` and `files` parameters to both `Host` and `Start`, defaulting to 1 and null. Every existing caller then keeps the same server it gets now, and `Start` simply passes them through to `Host`. The alternative is a separate helper or setting a static before starting, but that would duplicate the environment-variable setup. A test should pin down that version 3 with a folder delivers the file once, and that after the stored version is written a second run fetches nothing.